In the HNote.Shared class that sets up the HNote repositories, the port information repository field is spelled portInformationhNoteRepository, with a lowercase "h". Every sibling field uses the HNote casing, such as chartHNoteRepository and marineInformationHNoteRepository. The field should be named to match so the naming is consistent and easier to search and read.

The class keeps one private field per repository: chart, ENC, publication, port information and marine information. The constructor fills each one from SimpleIoc.Default.GetInstance. All of them follow the HNote casing except the port information field, which is spelled portInformationhNoteRepository. It behaves correctly. It just stands out and is easy to mistype or miss when grepping for HNoteRepository. The fix is a plain rename to portInformationHNoteRepository. Nothing changes in behaviour, type or the way the field is resolved from the container.

The field is private, so the references to update inside this file are the declaration, the constructor assignment and the Insert call in the method that builds a sample portInformationHNote. No other files change, but I still need to search the project for "portInformationh" to catch any leftovers. No new test is needed. The check is that the project still compiles and the existing port information insert path runs as before.